Print jobs whose output type is the cloud printer don't work. Start and Output throw NotImplementedException for that type, so anyone who selects a cloud printer as the output gets an exception instead of a printed document. Cloud-print output should go through the same Start, Output and Complete sequence that physical printers and command files already use. The job should then be sent to the cloud printer.

Today the print class switches on m_eOutputType in Start and Output. It handles Printer, and it handles CommandFile by opening a FileStream with FileMode.Create and FileShare.None and then writing the header, body and footer command lists. Anything else falls to the default branch and throws NotImplementedException, and a comment in Start says so outright for cloud print. Complete is empty. I'll add a CloudPrinter case to both switches, in the same style as the others. Start will call a cloud-print setup routine. Output will write each of the header, body and footer lists through a cloud-print writer, keeping the same order as the command-file path. Complete will finish the cloud job only when the type is CloudPrinter, so the other output types still do nothing there.

Separate helpers keep the upload and request sequence out of the existing switches. They need to produce the file, upload it, then signal upload completion and print-request completion through the cloud printer client. I'm making PrintRequest, UploadFile, UploadCompleteRequest and PrintRequestComplete virtual on that client so a test can override them. A test should pin down that Start, Output and Complete for CloudPrinter no longer throw. It should also check that these calls happen in order and that Complete triggers the final completion exactly once. The other output types should behave as before.